The test methods in this test class, in the GalviVo.Tests.CoreIde namespace, use underscore-separated sentence names such as Classifies_written_files and Parses_the_scope. That does not match the PascalCase naming the rest of the codebase uses for methods, and it probably trips the naming analyzers or style rules the project enforces. The tests should be renamed to PascalCase so the suite reads consistently and stops producing naming warnings. Test behaviour, inline data and assertions must stay exactly as they are. Only the method names should change.

The class holds xUnit tests for ProjectStaleness and CodeFixScopes. The Theory and Fact methods are named in snake-like sentence form: Classifies_written_files, Reads_a_projects_style, Notes_say_what_is_stale_and_what_brings_it_in, Parses_the_scope and Validates_the_arguments_a_scope_needs. Everything else in C# here is PascalCase, so these names stand out. A naming rule, probably CA1707 about identifiers containing underscores, would flag each of them. The fix is a mechanical rename to ClassifiesWrittenFiles, ReadsAProjectsStyle, NotesSayWhatIsStaleAndWhatBringsItIn, ParsesTheScope and ValidatesTheArgumentsAScopeNeeds.

Another route would be to suppress the rule for the test project, through an editorconfig entry or an attribute. That keeps the readable sentence names, but it carves out an exception just for tests. Renaming keeps a single convention and needs no configuration change. xUnit discovers tests through the attributes, not the names, so renaming has no effect on which tests run.

The edge cases are small. Method bodies, InlineData rows, parameter lists and assertions all stay untouched, so every case still runs with the same inputs, including the malformed "<Project" input that expects null and the " Document " input that is checked for whitespace tolerance. Nothing should call these methods by name. Still, anything that filters tests by fully qualified name, such as a CI filter or a skip list, would need a look. The same pattern probably exists in other test files as well, and those should be renamed the same way so the convention holds across the suite.

No new test is needed, because this is a pure rename. The check is that the suite still compiles, that it discovers the same number of test cases, and that it passes as before, with the naming warnings for these methods gone.